The app download helper never tells the backend when an app is shown for download, when its download completes, or when it is found installed. Without these reports, exposure, download and install counts on the server stay empty and cannot be tracked.

Right now the download-task creation path already starts a background thread named "AppExposure=>" plus the app name, but its delegate body is empty, so nothing is reported. The download-complete handler finds the matching app by name, removes it from DownloadAppList and calls DealDownloadComplete, again with no report. The installed check calls CheckAppInstalled and, on success, calls UpdateCallback with a progress of 100 and a status of 4, also with no report. I fill the empty thread with the exposure call on NetWork.Apps for app.appId. That keeps the network round trip off the caller's thread, which is probably why the thread is already there.

For the download and install reports I call NetWork.Apps.ReportDownload and ReportInstalled with app.appId and false. The download report goes before DealDownloadComplete, and the install report goes before the UI callback. I still need to check whether those calls block and what the boolean means. If they block, they may also need a background thread, like the exposure call. I don't know whether the install check can run more than once for the same app, which would send duplicate reports. A test should confirm that each report fires once per event with the right appId, and that nothing is sent when the install check returns false.